In setShoriKbn, the flags that decide each copy-request line's processing label (SHORI_KBN) have short, cryptic names: dup, son, app, reg. A reader has to trace each one back to its source to follow the decision order. I want descriptive names that state what each flag means, so the labelling logic can be read directly. The behaviour must stay exactly the same.

setShoriKbn computes four booleans. One comes from checkDuplication, one from checkMisonae, one is whether STATUS equals "承認済み", and one is whether STATUS is "ファイル未登録" or "未登録". It then picks a label. The unregistered flag wins and gives "登録依頼する". Otherwise a duplicate gives "同一図面未出力", a misonae line gives "備付図面未出力", an approved line gives "出力する", and anything else stays "エラー". The names dup, son, app and reg hide this. "son" is especially opaque for the misonae check, and "app" could be read as application rather than approved. I'll rename them isDuplicate, isMisonae, isApproved and isUnregistered. That matches the is-prefix style used for isApproved in the related status check elsewhere.

This is purely a rename. The branch order, the exact-text status comparisons and the "エラー" default must not change, and the comments describing precedence still hold as written. I'll leave tmp2 alone to keep the change to the flags. A test should pin the precedence: an unregistered duplicate still becomes "登録依頼する", a duplicate that is also misonae gets "同一図面未出力", and an unknown status stays "エラー". I'll also check that no other code in the method still refers to the old names.